The extension library can already mirror a rule curve chain across a plane, but there is no simple way to mirror the individual pieces of geometry. I want to mirror a position, a vector, an orientation, a coordinate system, and a line, arc, ellipse or parabola across a `Plane`, using the same `_Mirror(plane)` call style the library already uses. Each result should be new geometry in the owning part that lies exactly where the reflection puts it. Arcs, ellipses and parabolas should keep their true shape and extent, not just a mirrored centre. This matters for building symmetric parts without rebuilding each curve by hand.

The rule-curve-chain mirror already calls `_Mirror(plane)` on its start and end curves, so mirroring fits the library's existing pattern. What is missing is per-type mirroring for the basic values and the conic curves. Points and vectors are simple. Snap's `Copy` takes a transform, and the plane can probably build its own reflection through `_CreateMirrorTransformation`, so `Position` and `Vector` each need one line. For `Orientation` I will delegate to `Create.Mirror`. A coordinate system then becomes a new `NXMatrix` from the mirrored orientation, plus the mirrored origin passed to `Create.CoordinateSystem`. `isTemporary` is forwarded as given. A line is rebuilt from its two mirrored endpoints.

Conics are the hard part. A reflection reverses handedness, so I cannot simply mirror the matrix and reuse the angles. My understanding is that `Create.Mirror` keeps the frame right-handed by swapping the X and Y axes; I should confirm that. The mirrored X is the new Y, and the mirrored Y is the new X. For an arc, a point at angle t from X lands at pi/2 − t in the new frame. The sweep direction also flips, so the new start is pi/2 − EndAngle and the new end is pi/2 − StartAngle. Because end is greater than start, this keeps start below end. For an ellipse, the major axis at rotation φ maps to pi/2 − φ. Working through it, the mirrored minor axis comes out negated relative to the new frame. So the parameter t becomes −t, and start and end swap again, to −EndAngle and −StartAngle. A parabola works the same way: its rotation becomes pi/2 − RotationAngle, and the DY span is negated and swapped. I will write these derivations into the doc comments, since the formulas look arbitrary without them.

The alternative I am setting aside is copying each curve and moving the copy with the reflection transform, as the transform-taking `_Copy` now does. Moving a conic by an improper transform in NX may be rejected or may give a flipped matrix. Building the curve directly keeps the result under my control. Hyperbola and spline are left out for now. Occurrence curves probably need the same guard the copy methods have, and I still need to check what `_OwningPart` returns for them.

Tests should pin down a few things. A mirrored point should match a hand-computed reflection. The start and end points of a mirrored arc, ellipse and parabola should equal the mirrored start and end points of the original, in swapped order. Mirroring twice should give back the original geometry. A mirrored coordinate system should stay right-handed.